Reading a type descriptor only treats the exact `FixedString` type as a fixed-length string. Other fixed-string data types get no inline byte length read. Fixed strings may also be handed unit or multiplier fields. That misaligns the buffer for everything after it. Every fixed-string kind should parse correctly.

Right now the type reader compares `dataType` against `PeldetroDataType.FixedString` by equality to decide whether to read a ushort length in place of the table size. Any other data type that is also a fixed string skips that read and keeps the `DataSize` value. The reader then asks `HasUnit` and `HasUnitMultiplier` separately, so a fixed-string type whose flags answer true there would consume a name and a float that are probably not in the stream. I'm routing the check through `PeldetroDataType_Help.IsFixedString` and not adding more equality cases, so the classification lives in one place. I'm also gating the unit and multiplier reads on not being a fixed string, because a fixed string's descriptor carries only its length.

The other reader with the same logic needs the identical change so the two stay consistent. A test should pin down four things. Each fixed-string type reads its length from the buffer. No unit name or multiplier is read for those types, so the unit stays "" and the multiplier stays 1. The buffer position after the descriptor is correct. Non-string types with units should still read both fields.